The theme and background selection methods on ThemeController are named as if they pick at random, yet they rotate deterministically by level number. Callers get the wrong idea about their behaviour. The names should describe the per-level rotation accurately, without any change in what gets selected.

Right now ChooseRandomThemeForOneLevel picks themes[currentLevel % themes.Count] and then writes the chosen colours into shared material assets. ChooseRandomLevelBG sets bg.sprite to bgs[currentLevel % bgs.Count]. Neither one involves randomness. The existing comment even has to warn readers that the pick goes by modulo "rather than at random". The names are misleading. I'll rename them to ChooseThemeForLevel and ChooseLevelBG and trim the comment so it no longer argues against the old name. The other option would be to actually randomize the choice. That would change gameplay, because each level would stop having a stable look, so I'm keeping the behaviour and changing only the names.

The bodies stay exactly the same. An empty themes or bgs list still throws, and the material writes still affect every renderer that shares those materials. GameController calls both methods, one from SetupTower and one when a level starts, so those call sites need updating. Any other callers, including scene-wired UnityEvents that refer to the methods by name, still need a check. A test should confirm that level 6 with 4 themes still picks themes[2], and that level 7 with 3 backgrounds still picks bgs[1].